If an export or a log deletion fails partway through, for example because the save folder path is taken by a file or the error report can't be written, the tool stays stuck in its busy state. After that it can't run another export or deletion. A failure should always leave the tool idle again so the user can fix the cause and retry.

The output method sets IsBusy to true, walks InputConfig.Inputs, writes the collected text, optionally compresses, then serializes the OutputConfig and only then clears IsBusy. The delete routine does the same: it sets IsBusy, computes the copy-file and copy-folder outputs to remove, and may write an error report and open it with explorer before clearing the flag. Any exception on either path skips the final assignment, so IsBusy stays true for good. Catching and swallowing the exceptions would hide real failures. Instead I'll wrap each body in try/finally so the exception still propagates but the flag is always reset. In the output method, directoryPath is declared just before the compress branch, after the text has been written. It has to move up, before the try, so the explorer launch after the finally can still read it. That launch stays outside the try and only runs if directoryPath is set, which a failed run won't reach.

Tests should force each failure and check the resulting state. For deletion, make err.txt a directory so the report write throws, then assert IsBusy is false afterwards. For output, put a file where the save folder goes, expect the call to throw, remove the file, and check that a second Output succeeds and creates exactly one directory.